When the withdrawal panel opens with an empty amount field, it fails to show the withdrawal summary, because an empty string cannot be parsed as a number. An empty field should count as zero and be shown as "0", so the balance-minus-amount line still renders.

When the panel opens, the code refreshes the balance text from GameManager.Inst._userProfile.Rs. It keeps whatever is already in inputFieldToWithdrawal. Then it calls float.Parse on both the balance text and the input text to build TotalWithdrawalAmountValue. If the input is empty, which is probably its state the first time the panel opens or after the user clears it, float.Parse throws. The summary line never gets set.

The smallest fix is to put "0" into the field when it is null or empty, before anything is parsed. This keeps the existing rule that a previous non-empty amount is preserved. It also means the summary reads "₹ balance - ₹0 = ₹balance". I could switch to float.TryParse with a fallback, but that leaves the field visibly blank while the summary shows zero. Setting the text keeps the field and the summary in agreement, so I'll update the comment to say so. Non-numeric or whitespace-only text would still make float.Parse throw, and that case probably needs a look separately. A test should open the panel with an empty field and check that the field reads "0" and the summary shows the full balance. It should also check that an existing amount stays unchanged.